The existence-check method on the shared database context, and the takeoff-object context's wrapper around it, are spelled `RecordExcist`. This misspelling makes the API harder to find and read. Both should be named `RecordExists`, with every caller updated so the project still builds and behaves the same.

The base context's `RecordExcist(database, dbTableName, keyColumn, keyValue)` counts matching rows and returns true when at least one row has the key. The description, object-state and version-info contexts call it before choosing between insert and update, and their `UpdateEntity` methods call it to throw `ArgumentException` when the row is missing. The takeoff-object context wraps it as `RecordExcist(Guid)`, and the utilities class uses that wrapper in `IsModelItemHasTakeoff` and when filtering object states and descriptions. I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive and leave two names for one thing.

This is a pure rename. I change both method definitions and every call site in the same step. The SQL, the "at least one row" semantics and the insert-or-update logic all stay untouched. I should still search the whole solution for any other `RecordExcist` users, such as reflection or string references, because the compiler would not catch those. No new test is needed. The existing save, update and filtering behaviour should keep passing, and a successful build confirms that no caller was missed.